The binary (pulse) output code still lives in the old Solbelix transducer namespace and compares against an energy-source value that no longer matches how the LQT transducer library names active energy. Other parts of the library, such as the analog outputs, are being moved to the LQT namespace and types. Until this file follows, it will not build alongside them. The pulse output tab should keep showing the same units and codes as today: Wh/kWh suffixes, "W" ranges and an "EP…" code for active energy, with the reactive equivalents otherwise.

The binary outputs class sits in the namespace Jalvovio.Libraries.SolbelixTransducer. It decides its units in one way throughout: it checks whether userOutput.TargetPower equals BinaryOutputUserData.SourceEnergy.Watts. That check appears six times. It picks the "imp/kWh" suffix for the secondary pulse frequency, the "Wh/imp" suffix for the primary pulse value, and the "imp/…Wh" suffix for its inverse. It adds "P" to the energy code that starts with "E". It appends a "W" unit to both the primary and the secondary "0 ... " power range strings. When the check is false, the other branches are used, probably the reactive units, with "Q" in the code as the comment says.

The code moves into Jalvovio.Libraries.LqtTransducer together with the rest of the library. The analog outputs file already moves the same way and switches to LQT types for its connection state and enclosure checks. The SourceEnergy enum on that side names the active-energy member ActiveEnergyP. Watts is a power unit, not an energy source, so the new name fits better next to its reactive counterpart. With the namespace change alone, every one of those six comparisons would fail to compile.

I could keep Watts as an alias inside the enum, or put a using alias at the top of this file so the old spelling still works. Both would leave two names for one meaning and hide the migration. It is cleaner to change the namespace line and replace each Watts comparison with ActiveEnergyP directly. The branch bodies stay untouched, so the strings, the SiPrefixUtils conversions and the number formatting through StringUtils.GetDoubleString remain exactly as they are. The comment above the energy code still says "P for watts". That wording is still understandable, but I might tidy it to say active energy.

I need to be careful that nothing depends on the member's name rather than its value. If BinaryOutputUserData is serialized or stored with enum names, a saved configuration holding "Watts" would no longer load as active energy. I still need to check how user data is persisted and whether the underlying integer stays the same. I also need to check that no other branch in this file compares against a different SourceEnergy member that was renamed at the same time.

Other places need to follow too. Every file in the library needs the same namespace. Any caller that references the SolbelixTransducer namespace or SourceEnergy.Watts must be updated. Probably that includes the ConfigLQT application, whose report form already imports Jalvovio.Libraries.LqtTransducer. The enum definition itself has to carry ActiveEnergyP in place of Watts. A search for remaining uses of Watts on SourceEnergy should come back empty.

A test should set TargetPower to ActiveEnergyP and check the displayed text. The pulse frequency suffix should be "imp/kWh" plus the secondary marker, and the pulse value suffix should end in "Wh/imp" plus the primary marker. The energy code should start "EP", so exported active energy gives "EP+". Both power range strings should end in a prefixed "W". A second case with the reactive source should confirm that none of the active-energy strings appear and that the code starts "EQ". If stored configurations matter, a further test should load an older saved output and confirm that it still selects active energy.